BigMovingBar is an empty class that only carries a pile of unused imports. Levels that place a big swinging bar get no hinged body and no art from it. It should behave like the ordinary moving bar, but be ten tiles long and use its own big-bar art.

Right now BigMovingBar is a bare shell with nothing in it. It has no base class and no constructor, and it imports System, Box2D.XNA, NLua, the input and touch namespaces and more without using any of them. The swinging behaviour already lives in MovingBar. MirrorMovingBar is getting the same treatment alongside this class: it passes a size, an art name and a mirror flag to the MovingBar constructor. So I'll make BigMovingBar a subclass too. Its constructor takes level, hinge and angle and hands MovingBar a size of 320 by 24, the "big_moving_bar" art, and no mirroring.

I'd rather not copy the hinge and joint code into this class, since that would let the two bars drift apart over time. Only Microsoft.Xna.Framework is needed now, for Vector2. I also still need to check that MovingBar really has that six-argument constructor, and that the "big_moving_bar" texture is in the content.

A test should build one in a level and check three things: it pivots at the hinge, its body is 320 by 24, and it draws unmirrored.